The rule that an account filter covers the account itself and its analytic sub-accounts (later segments after '-') is hand-written inline in several repositories and services, with the mask matching regex also duplicated. I want one shared definition so every place matches accounts the same way and later changes happen once.

In the accounting-records query of this repository, the Where clause spells out the match by hand: the record's Account equals the requested account, or starts with that account plus "-". The same two-part test is repeated in the RPD amount calculation, the balance aggregation over leaves, the financial statement's IsOnAccounts, and a Matches helper. Two Matches helpers also each build their own wildcard regex from '*' and '?'. Copies like these can drift apart. For example, someone might drop the "-" and let account 20 wrongly match 201.

I am putting a static IsAccountOrAnalytic(account, synthetic) on CompanyData with exactly the current semantics: equality, or a prefix of synthetic followed by "-". That way no result changes. Every inline copy then calls it, and the Matches helpers use AccountsMaskValidationService.MaskPattern instead of building their own regex. The query here probably runs in memory, so a static method call inside the lambda is fine. A test should pin down that "201" matches "201" and "201-1" but not "2010" or "20".